The purchase reports in GARRERIA.AccReport.Purchase fail whenever a row has no expiry date. They should still render those items, leaving the remaining-days value empty. The same fault appears in the sale and POS reports, which compute REMAIN_DAYS the same way, so all of them should tolerate a missing EXPIRED_DATE.

Both report methods in this file add a REMAIN_DAYS column to the temporary table. They then loop over every row, casting row["EXPIRED_DATE"] straight to DateTime and subtracting ReportPeriod.DayEnd.Date to get a day count. When the query returns NULL for EXPIRED_DATE, the cell holds DBNull.Value, so the cast throws and the whole report fails. That happens for products without an expiry.

I want to guard each assignment with a check that EXPIRED_DATE is not DBNull.Value. When it is null, I skip the assignment, so REMAIN_DAYS probably stays DBNull, which the report can show as blank. I considered a sentinel such as 0, but it would falsely suggest the item expires on the period end. I keep row.EndEdit() and AcceptChanges unconditional so the loop's flow is otherwise unchanged. The same guard goes into the sale and POS report classes. A test should feed a table with one null and one dated EXPIRED_DATE and check two things: no exception is thrown, and the dated row still gets the correct signed day difference.